The KML creator project no longer builds against the current KML library. Its enum members are now PascalCase, for example ListItemType.CheckHideChildren. The old UI.KML namespace is gone, and several type names have become ambiguous. The creators need to compile again without any change to the KML they produce.

This file still imports DrariMex.GalmeLio.UI.KML, and the image folder it builds sets its list style with ListItemType.checkHideChildren. The KML library now spells its enum members in PascalCase, and that UI namespace is no longer something this project should depend on. So the build breaks on the old member name and the old import. Once that import is gone, short names like Point, Region, Icon and Exception probably clash across DrariMex.GalmeLio.Data, DrariMex.GalmeLio.KML and System. I would rather add using aliases that pin each short name to the intended type than rewrite every use with a full namespace. The aliases keep the code as it is and keep the change small.

The same renames reach the other creators as well: AltitudeMode, ColorMode, UnitsType, and the Check and CheckOffOnly list types. Several of the other creator files need their own aliases for Model, DateTime, Feature, Exception or Icon. A test should check that the generated KML still writes checkHideChildren for the image folder's list style, so the rename changes nothing in the output.